The UI manager has no way to open a Lua-driven window or to ask whether one is showing. Lua code and callers need to open a window by name, with the window's Lua table of the same name driving its behaviour, either right away or once its prefab "UI/<name>.prefab" has loaded. Opening a window that already exists should show it again rather than create a duplicate. Without this, Lua windows cannot be brought up at all.

Today UIManager is a partial class, and the part I am editing only forwards calls to Lua functions on a GameObject. It keeps no reference to a UI root, has no way to create a window, and cannot report visibility. I am making the class whole and giving it a static uiRoot GameObject, the standing "UIRoot" node, under which windows live as children named after the window. CreateLuaWin looks up an existing child first and reactivates it, which avoids duplicates. Otherwise it creates a blank GameObject, because no art ships. It keeps that object inactive while it parents it and attaches a luaMonoBehaviour whose luaTable comes from luaSvrManager's LuaState, then activates it. That way the component's start-up sees the table already set. If there is no server or state, the table is null rather than throwing.

For the async path I load the prefab through AssetManager.loadAssetAsync and, in the callback, fall into the synchronous path. The loaded asset itself is not used. IsWinShow guards a null uiRoot and checks activeInHierarchy. CreateLuaWin does assume that uiRoot has been assigned. Something has to set uiRoot at startup, and that still needs a look. Tests should pin down four things: a second open reactivates the same child instead of adding one, the window carries the named table, async opening waits for the load, and IsWinShow reflects hidden windows.